The chapter test only holds the gun button and checks that the room's enemies drop coins. It never uses the tank's skill (key 1), the following plane's skill button, or the special attack (Space). Those combat paths can break without any test noticing. They should be covered in a real room fight, and the existing rescue and coin checks should still pass afterwards.

Today the test enters the room, asserts attack mode and that there are enemies, then holds J for 4 seconds. It ends by checking CurResucedEnemyNum and coins. I want to exercise the other attacks in the same fight, before the gun.

The order is: press Alpha1 and, after half a second, assert the first skill's SkillTF object is active. Then click BtnSkill2 and assert followCSkillIsInCD[0] is above zero. Then press Space and, after half a second, assert curStateType is SpecialAttack. Holding J afterwards still finishes the room, so the end assertions stay as they are. I'll rename the test to match.

This needs setup in the scene builders. The skill's hit probably needs HardHurt so enemies react. The plane needs a bullet prefab and speeds for its state behaviours. UiMgr's skill audio arrays have to be non-empty, or clicking the plane's button will likely fail. The test should pin those three observable results, not the damage numbers.